The forms still reach the database through the old DBG helper, both for the connection string and for closing connections. Across the project, data access has moved to GestioneDB, and the code should use that one helper everywhere instead of mixing the two. A140_Impostazioni and the other forms that open a SqlConnection should take the connection string from GestioneDB and release connections through it. Their behaviour should stay the same: connections opened, used, and always closed in Finally. This way there is a single place that controls how forms connect.

In A140_Impostazioni, every method that opens a connection follows the same pattern. If the shared `_conn` is Nothing, it creates it. It sets the connection string from `DBG.CNS`, opens it, runs its commands, and in Finally calls `DBG.KillConn`. One method uses a local `conn` instead of the field, but works the same way. The comment in the file explains why the Finally matters: setting ConnectionString on an open SqlConnection throws, so every method that shares `_conn` has to leave it closed. The work here is to point these calls at `GestioneDB` without touching that discipline.

I'll swap `DBG.CNS` for `GestioneDB.CNS` and `DBG.KillConn` for `GestioneDB.KillConn` at each site, keeping the call shapes as they are. In this file `CNS` is used with no argument. Elsewhere, `DBG.get_CNS` and `get_CNS(0)` show up, and those become `GestioneDB.CNS` or `GestioneDB.CNS(0)`. That suggests `CNS` is a property with an optional index, but I still need to check that `GestioneDB.CNS` accepts both the bare form and the indexed form. I prefer a straight rename over wrapping the connection in Using blocks. Using would change lifetimes for the shared `_conn` field, which is reused across calls. A rename leaves every Try/Finally and the dataReader close untouched.

The same rename is needed in the other forms too: A027, A187, A131, A005, A190, Z030, ReportViewer, A212, A024, and A041. A041 also calls `DBG.FillDTByCMD_FAST`, which needs to become `GestioneDB.FillDTByCMD_FAST`. A212 compares `_VG_errMode` against `enMode.TEST`, and that should probably become `enErrorMode.eM_Debug`. After the change, a search for `DBG.` should come up empty. To test it, I'll open the settings form, save, and reload it several times in a row. The point is to confirm that `_conn` is closed each time, so reassigning its ConnectionString never throws, including after a failed query.